Two things go wrong in the game scene. With no energy left, there is no way to watch a rewarded ad for more. And when a second achievement unlocks while the first popup is still animating, the floating window ends in the wrong place. Watching the ad should restore energy, and back-to-back achievements should show the newest title and then hide cleanly.

Achievements shows the floating window by starting a Lerper coroutine, but it never stops the one already running. When LoadAchievement fires for id 7 and then id 8 a few seconds later, two lerpers move the same panel at once, and the window does not settle back at its resting height. The simplest fix is to call StopAllCoroutines just before StartCoroutine(Lerper(false)), so only the latest animation owns the panel. Queuing achievements would also work, but nothing needs more than "latest wins". The test should fire 7, wait 5.5, fire 8, let it finish, then check that the window is back at the up position and shows the second title, "Миссия завершена!".

For energy, the game scene needs AdsController on the Game Controller and a Watch button on the Energy canvas. The test scene builder has to add these, plus a NoConnection canvas. The test should load the game scene, call ShowRewardedAd, and assert the energy is 6. It should also check that the offline GPGS achievement failure is logged.